The shrinking button leaks GDI resources. Every repaint creates brushes, string formats and Graphics objects that are never released, and the control never frees its own drawing surfaces when it is disposed. After long use or many animation frames the handle count keeps growing. The shrink/grow animation also stops as soon as one axis reaches its target, so the other axis can be left short of its intended size. When the button's size is changed, the cached text image keeps its old dimensions. Resources should be released, the animation should finish on both axes, and resizing should refresh the text.

The paint path renders into an offscreen bitmap through `offscreenGraphics` and then copies the frame to the control with `myGraphics.DrawImageUnscaled`. The first time the text is drawn, it is rendered into `textBitmap` using a second Graphics, `myOtherGraphics`, and a `mySF` string format. The shadow pass allocates a new `SolidBrush` inside a nested loop on every iteration, and the main text gets one more fresh brush. None of these are disposed. A later block also calls `Graphics.FromImage(textBitmap)` only to set `SmoothingMode`, and then never uses or releases that object. Because every one of these wraps a GDI handle, repeated painting while the timer animates keeps consuming handles until the finalizer catches up, if it ever does in time.

For the shadow I will create one brush before the loops, since the colour and alpha are the same on every pass. I will dispose it afterwards. That replaces many allocations per frame with one. The text brush, `mySF` and `myOtherGraphics` get disposed once the main text is drawn. The throwaway Graphics in the blit block gets disposed straight away; its smoothing setting has no effect on `offscreenGraphics.DrawImage`, so releasing it before the draw changes nothing visible. `offscreenGraphics` is disposed after the final copy to the control. In `Dispose(bool)`, inside the `disposing` branch, I will release `myGraphics` and also `backBuffer` and `textBitmap` when they are non-null. I am keeping explicit `Dispose` calls next to each use so they match the existing style of the file. I still need to check that `myGraphics` is always assigned before `Dispose` can run.

The timer bug is in the stop test. It uses `||`, and its own comment admits the consequence: once width is within 1.0 of `targetWidth`, the timer stops even if height is still far from `targetHeight`. Using `&&` makes the timer run until both axes are within 1.0 of their targets. The exponential easing with `animRate` converges on both axes, so the timer will still stop. The comment needs rewriting to describe the new behaviour.

When the size setter runs, it rebuilds `backBuffer` and resets `currentWidth` and `currentHeight`, but it leaves the cached `textBitmap` at the old dimensions. Clearing it to null there should make the paint path rebuild the text image at the new size. That probably depends on the text-rendering block being guarded by a null check on `textBitmap`, which I should confirm.

A test should check that, with the target width reached but the height still more than 1.0 away, the timer keeps running, and that it stops only when both axes are within range. Another should change the size and check that the next paint draws the text centred for the new dimensions. A soak test that paints repeatedly through a full animation and checks that the process GDI handle count stays flat would pin down the leak fix. Disposing the control twice, or disposing it before anything has been painted, should not throw.